Operators have no way to save the system settings into a folder of their choice or to load them back from one. This matters when moving settings between machines or recovering after a bad change. The service that handles settings should offer a single entry point. Through it the operator picks backup or restore and then a folder. A backup writes the settings there, and a restore loads them as a configuration folder with no job attached.

This settings service currently handles scan mode changes through ChangeScanMode and logs the new key. It has nothing for backup or restore. The contract it implements is gaining a parameterless ShowSettingsBackupRestoreWindow, so I need to implement that here. I'll use a Yes/No/Cancel message box, with Yes meaning backup and No meaning restore, followed by a FolderBrowserDialog. A dedicated form would be more work than this needs.

For a backup I call IStorageService.Backup with the chosen path, nqDirectory.noJob_subdir, and null. I resolve the storage service from ServiceExtensions.Services by ServiceType.Storage. Restoring should not invent a second load path. Raising GD.SystemProvider.RaiseLoadJobEvent with the folder and noJob_subdir reuses the existing job-loading flow, treating the folder as a configuration folder without a job. That needs the TubeSystem using. Several cases should just return with nothing done: a missing storage service, Cancel on the choice box, or any result other than OK from the folder dialog. The storage check still happens after the message box, so with no storage service the operator can answer the box and nothing follows. That is worth a look. A test should confirm three things. Yes calls Backup with the selected path and the no-job subdirectory. No raises the load-job event with the same arguments. Cancel does neither.